The == and != operators are currently classed as relational, alongside <, >, <= and >=. Code that works by operator category therefore cannot tell equality tests from ordering comparisons, even though they behave differently: equality applies to any operands, while ordering needs ordered ones. I want equality and inequality in a category of their own, with the ordering operators left as relational.

In the static setup of the operators, Equality and Inequality are built with ExpressionOperatorCategory.Relational, the same category as GreaterThan and the other ordering comparisons. The category enum now has an Equality member, documented as covering == and !=, while Relational is documented as the ordering comparisons only. So the fix is to build both operators with the Equality category instead. The identity stays null, the method names op_Equality and op_Inequality stay the same, and Inequality still takes Equality as its inverse. The "relational operators" comment above them becomes "comparison operators", so it covers both groups. The other approach the code suggests is to keep one category and have callers check the "==" or "!=" symbol. That spreads knowledge of specific operators around, where the category exists to carry it.

Anything that switches on category probably handled == and != under the Relational case. Precedence, formatting, parsing or type rules may now need an explicit Equality branch, or these operators will fall through to a default. I still need to search for those uses. A test should check that Equality and Inequality both report the Equality category, and that they are still each other's inverse. It should also check that GreaterThan and the other ordering operators remain Relational.